The min and max parameter converters repeat the same conversion code and differ only in whether they read the register's minimum or maximum raw value. Remove this duplication so that a fix to one cannot drift from the other, while the displayed limits and their error logging stay as they are.

ParameterToMinConverter.Convert checks that the value is a DAODisplayParameter with a non-null dAOParaRegister. It passes GetMin() to ComputeAWert, taking Helpers.isFahrenheit into account, and returns the result as a nullable decimal. Any exception goes to INTError, and the method then returns null. ParameterToMaxConverter is a copy of this with GetMax() and its own TAG. My plan is to add a protected virtual GetGrenze(DAOParaRegister) to the min converter that returns GetMin() by default. Convert will call it, and the max converter will subclass the min converter and override GetGrenze to return GetMax(). I am not building a shared abstract base, because the min converter already holds the whole behaviour, and this matches what I am doing with the MAC and IP converters and the entry behaviours.

There is one edge case. Errors in the max converter will now be logged under the min converter's TAG, which the base class owns. If that makes logs unclear, I may still want to make TAG overridable. A test should check that both converters return the converted min or max respectively, in both the Celsius and the Fahrenheit case. It should also check that a parameter without a register yields null, and that ConvertBack still throws.